A terrain test that resets every picture box for each entry path writes a fresh one-colour PNG to a new temp folder and loads it from disk for every picture box on every pass. This piles up temp files and image handles for no reason. One red image should be created once and reused.

Right now, inside the loop over Entradas, the inner loop over the seven picture boxes (four on P, three on T) calls Image.FromFile(Png(Drawing.Color.Red)) for each box. Png creates a new Guid-named temp directory each time, and FromFile keeps the file locked. So every entry path writes seven new files and opens seven images that are never disposed. The test only needs every box to hold some image and be visible, so the image does not have to be unique per box. I will load one red image before the loop into a local, Rojo, and assign it to every box.

Sharing a single Image object across controls is fine for display. I do need to check that the code under test does not dispose or mutate a picture box's Image when it clears the boxes. If it does, the shared object would break the later iterations. The test should still check that after each entry path all those boxes are emptied or hidden as before. Alongside this, Png drops its optional width and height parameters, and Raise computes its EventArgs once instead of twice.